The vertical alignment test reaches the PVI element through an unsafe cast to a native implementation pointer and a type-specific factory. It also disposes the wrapper. Tests should get elements the way the horizontal alignment tests do, through the general wrapper from the host's handle, so they depend only on the public managed API.

Right now CurvesAtThePVIsFollowTheGradesOfTheTangents is marked unsafe only because of the PVI lookup. It casts the result of CivilHost.VerticalElement to CivilAlignmentVerticalElementImp* and passes that to AlignmentVerticalElement.Create inside a using block. It then asserts IsType<AlignmentVerticalPVI> before casting for GetCurveAtPVI. That ties the test to an internal pointer type. It also makes the test dispose a wrapper around an element the profile still owns. The horizontal tests already wrap host elements with RXObject.Create(handle, false), so I am following that.

I call RXObject.Create with autoDelete false, which matches element ownership. I cast directly to AlignmentVerticalPVI, so a wrong type fails as an invalid cast and the separate IsType check is no longer needed. With no using block there is no disposal. With no pointer cast, the unsafe modifier can come off the method. The test still pins that the element type is VAElementType.PVI and that GetCurveAtPVI returns the crest curve. The later deletion and the VAElementCount of 8 stay the same.